The trigger scripts use one-letter or vague local names such as `d`, `cn`, `nr`, `m`, `a` and `num`. This makes small handlers harder to read and review than they should be. Each local should have a name that says what it holds, with no change in behaviour.

In Trigger_DelayedCatching.Update, the result of mgr.ManualCheck() goes into a local called `d`. That value drives the rising-edge check against oldD, the reset of detectStart, and the timeBeforeDetect comparison that primes Confu_Trg_DelayedAlert. A single letter hides the fact that this flag means "currently detected". I'll rename it to `detected` at every use. I'll leave oldD as it is, because it is a field and renaming it might touch serialized state or other callers, which is probably not worth the risk here.

The same cleanup applies to the other trigger handlers. `cn` becomes `behaviour`, `nr` becomes `route`, `m` becomes `swaps`, `a` becomes `clouds`, and `num` becomes `newHealth` or `choreIndex`. None of these change any expressions or comparisons, so they are purely local renames. The thing to verify is that every occurrence is renamed, so the code still compiles and the edge-triggered timing and repeat-every-period behaviour stay exactly as they are. No new test is needed beyond confirming compilation and that existing behaviour is unchanged.